The text-layout and decoration code in the rich text box still carries placeholder-style local names: end2, length1 and line1. Related files use value2, current1, cmp1, cmp2, pos1 and index2. None of these says what the value is, and line1 sits right beside a real variable called line, so a reader can mistake one for the other. I want these locals renamed to describe what they hold. Behaviour must stay exactly the same. The goal is that the fragment-splitting and underline painting code can be read and reviewed without decoding each variable first.

In the fragment loop, end2 is where scanning stops inside the current run. It is end.Offset when the end position lies in this run, and the full run.Text.Length otherwise. So it is really the run's end for this pass, and I'll call it runEnd. In the decoration painter, convertThickness takes a length1 and scales it by fragment.FontSize or fragment.Parent.Height depending on the C1TextDecorationUnit. Calling that parameter amount reads better, since it is a unitless count until the unit is applied. The Line built for each decoration is called line1, and it is passed to context.PaintInline next to the text line called line. That closeness is what makes the current code easy to misread, so I'll rename it decorationLine.

I'm choosing renames over restructuring because the logic is fine and the cost is purely in reading it. Reshaping the loop or pulling convertThickness out into a method would add risk and give nothing back. Every use has to be updated together: the loop condition, all three switch arms, the ApplyStyle call and the PaintInline argument. Before choosing each new name I need to check it doesn't shadow anything already in scope, especially since the lambda captures fragment.

The same cleanup fits the other files. The event-add compare-exchange loop gets combined. The range set gets current, rangeEnd and rangeStart when splitting, and storedEnd and endIndex in the overlap test. There should be no behaviour change at all. Existing tests for fragment splitting at newlines, tabs and width limits, and for decoration thickness in each unit, should pass unchanged. The range split and overlap cases should also be covered so the renamed comparisons keep their direction.